Adding a second equipment of the same model right after saving the first is untested. The form should open again, take the new serial, code and description, and save a separate record with the next number. A stale or overwritten record would go unnoticed.

The test calls Agregar("Regis") once. It fills serial 654, code P1 and description Puerta, saves, checks that the equipment file has the line starting "2;00654;P1;Puerta" with Regis in the model columns, and closes the form. Then it reloads equipment and codes and edits record 0. Nothing covers opening the add form a second time for the same model in one session. That is the case where leftover state from the first save could leak: the form might not be visible, might reuse the previous number, or might keep the old fields. Whether the form code needs a fix for this still needs a look.

I am placing a second Agregar("Regis") right after closing the first form and before the reload, so it runs against the same in-memory state. The test should assert that R.Visible is true. After saving serial 655, code P2 and description Portón, it should check for the exact line "3;00655;P2;Portón;;Regis;;;0;;0;;;;0;0;Regis;;;;;0;". That line pins the next record number, the zero-padded serial and the accented text. Then the test closes the form. The existing reload and Editar(0) steps then run after an extra record.